The DBF data provider has several robustness gaps. When the connection string gives no explicit base path, building a table file path can fail on an empty path instead of using the folder the connection opened. `GetDir(dirName, topCount)` ignores `topCount` and returns the whole table. String columns with an unset size (-1) get a bad type in generated DDL. Code pages given in the connection string are kept as raw text rather than code page values. Deleting rows can fail for lack of a usable command, and a failed write leaves its stream open. These should all just work.

Opening the connection stores connection parameters, but `basePath` is only whatever came from configuration. If it is empty, the path-building code later reads `basePath[basePath.Length-1]`, which throws on an empty string. The opened `OleDbConnection` already knows its `DataSource`, which for a DBF connection is probably the directory. So right after a successful `Open`, if `basePath` is empty and `DataSource` is not null, I take the trimmed `DataSource`. I also guard the separator check with `basePath.Length > 0`, so that an empty path no longer throws there even if `DataSource` is null.

`GetDir(string, int)` just forwards to the unfiltered overload, so `topCount` means nothing. The provider already has a streaming read path: `OpenReadStream`, `ReadRecords(count, out isEof)` and `FinishReading`. Putting a row limit into the SQL would mean building provider-specific syntax. Reusing the stream reader respects the limit without that. When `topCount > 0` I open the stream with empty filter and sort arguments, read up to `topCount` records and always call `FinishReading` in a `finally`, so a read error does not leave the reader open. A zero or negative count keeps the old behaviour.

In the write path's `OleDbException` handler, the code ends the transaction but leaves the write stream alone. A later write then probably finds `baseWS` still open. I close it when `IsWriteStreamOpened()` is true, before formatting and logging the error and throwing an `MPDbException` that wraps the original exception. In the delete routine, `comm` is used after the validation block, but it probably never gets a fresh command tied to the current connection. I assign it from `DbfOleDBHelper.CreateNewCommand(dbConnParam)` right before the primary key and code page are read. I still need to check that nothing earlier relies on a previous `comm`.

Type mapping returns `CHAR` with no length only for `size == 0`. `DataColumn.MaxLength` defaults to -1, so unset strings fall through to a length-bearing form with a negative size. Changing the check to `size <= 0` covers both cases. For code pages, entries under the code page prefix are stored as `de.Value`, which is a string from the connection string. Callers that expect a `CodePages` value would fail the cast. I parse the value with `Enum.Parse` ignoring case. A bad name will now throw at parse time, which is clearer than failing later on a cast.

Tests should cover these cases. An empty configured base path should end up as the connection's data source, and path building should not throw. `GetDir` with `topCount` 3 should return at most three rows and leave no read stream open. A string column with `MaxLength` -1 should map to `CHAR`. A code page entry written in any letter case should come back as the matching enum. A delete should succeed with a fresh command. A forced OleDb failure during a write should leave the write stream closed.